The updater tests repeat themselves in two places. The test for uninstalling known old runtimes splits the same space-separated product-code string three separate times. The test that waits for an installer that never starts copies the "Crystal reports update completed" log check by hand only to get a longer timeout. This duplication makes the tests harder to read and easy to let drift apart. I want both tests tidied so each piece of logic appears once, with no change to what they check.

Right now KnownOldRuntimesAreUninstalledBeforeTheInstall calls productCodes.Split(' ') three times. It does so once to seed the registry entries, once to build the expected msiexec /x commands, and once to assert the uninstall keys' folders are gone. I'll split once at the top into a local codes array and use it in all three places. The behaviour is identical, and it makes clear that the same list drives setup and both assertions. The next test calls run.WaitFor with the completion-log predicate and 120 directly. It does this because UpdaterRun.WaitUntilComplete takes no timeout, and per the comment, the wait for an installer that never starts ends after 60 polls.

I'd rather not keep a second copy of the "Crystal reports update completed" string in the test. If the message ever changes, that copy would silently time out. So I'll give WaitUntilComplete an optional seconds parameter defaulting to 60, matching WaitUntilReported's shape, and pass it through to WaitFor. The default keeps every existing WaitUntilComplete() caller unchanged, assuming WaitFor's own default is also 60, which I should confirm. That test then calls WaitUntilComplete(120). No new test is needed. The existing assertions on installer commands and "Config file updated" already pin the behaviour, and they should still pass unchanged.